The handler that redraws a point stream when its visibility toggles is named Ds_PropertyChanged. The abbreviation is unclear and does not match the PointStreamViewModel it serves. The name should say which object raises the event, so the viewer code is easier to read and maintain.

Right now each pointStream view model gets Ds_PropertyChanged attached to its PropertyChanged event once the view models exist. The handler checks whether e.PropertyName is "IsVisible" and, if so, calls UpdatePointStream on the sender cast to PointStreamViewModel, passing true. The behaviour is fine. The only problem is that "Ds" says nothing about what it handles. I'll rename it to PointStream_PropertyChanged, following the usual source_Event naming for event handlers, so the name matches the local variable and the view model type. The alternative of leaving the name and adding a comment doesn't fix the name at every place it's used.

This is a pure rename. The subscription and the method definition have to change together, and I still need to search the project for any other references, such as an unsubscription or XAML wiring, because one left behind would break the build. Nothing changes at runtime. A test could toggle IsVisible and check that only that stream gets redrawn, but the build passing is the real check here.